In the quiz, a run of correct answers lets the reward level go one step past the top of the ladder. Rewards and the reward panels then get read at an index that does not exist, so the coin calculation and panel lighting can break or misbehave. The level should stop at the top step.

Right now, after a correct answer, the code hides the light on the current reward panel and increments _levelCount. It clamps the value only when it goes above QuestionCount(), so _levelCount can equal QuestionCount(). With five questions the level runs 0..5, yet the panels are initialized by index, each from the Rewards entry at its index. So _rewardPanels[_levelCount] and _difficulty.Rewards indexed by level get read one past the last step. The old comment even admits that Rewards is read at QuestionCount + 1 entries, which is an off-by-one rather than a real design. I would rather fix the clamp than pad the data with a phantom extra step.

My plan is to clamp at QuestionCount() - 1 whenever _levelCount reaches QuestionCount(), so the level tops out at the highest real step, and to correct both comments to match. CalculateCoins probably indexes Rewards by the level too, and it still needs a look so it matches the new range. A test should answer every question correctly and check that the level ends at QuestionCount() - 1, that no out-of-range access happens, and that the top reward is the one paid.